Test runs that load the shop server in-process still lose access to the test host's own configuration. Once the web configuration has been set up, the dataExchange and dataCheckAction sections of the test host read as missing, so tests that need them fail. The process should get a working configuration system of its own back after the web setup, and other test fixtures should be able to ask for this setup too.

Right now KeepApplicationConfiguration reads ConfigurationManager's private configSystem field and ConfigurationSettings' private config field, calls WebConfigurationManager.Init, then writes the two saved values back. That only helps if a usable configuration system was already in place when it ran. If the process has not read its configuration yet, the saved value is probably empty or not initialised. Writing it back then either leaves ConfigurationManager with nothing usable or lets the web system take over again, and the test host's sections still read as missing. Saving earlier is fragile and depends on test order. So instead I build a fresh System.Configuration.ClientConfigurationSystem through its non-public constructor after Init and put it into configSystem. The process then reads its own app config whatever state it was in before. ConfigurationSettings.config is no longer touched; I still need to check that nothing reads sections through that older API.

Edge cases: if the configSystem field, the client type or WebConfigurationManager can't be found, the method now quietly returns. Before, Type.GetType with throwOnError made a missing System.Web throw. I'm making the method public so other fixtures can call it, and I need to check whether any of them duplicate this logic. A test should check that after the call, ConfigurationManager.GetSection returns non-null for dataExchange and dataCheckAction. It should also check that a second call, or a call after configuration was already read, still leaves those sections readable.